In test mode, the export invoice (FEX) operations on `Factura` are still bound to the old `WSFEX1Test` web reference. Part of the code writes it as `WSAFIPFEC.WSFEX1Test` and part as just `WSFEX1Test`. The project's AFIP test-service reference now lives under a different name, so these files need to point at the current test proxy. Every test-mode FEX call in every `Factura` file should use that one reference: GetCMP, currency quotes, permissions and activities. The response types written out to the received-XML file should also come from it, so the project builds and talks to a single test endpoint.

In this file, the test-mode GetCMP path builds every object from the `WSAFIPFEC.WSFEX1Test` proxy. That covers the `ClsFEXAuthRequest` for credentials, the `Service` client with its optional proxy, the `ClsFEXGetCMP` request, and the `FEXGetCMPResponse` result. The file also names that namespace in its top-level `Imports` and in the `XmlSerializer` it creates when `ArchivoXMLRecibido` is set. The test web reference is now exposed as `xAFIP1`, reached through the `WSAFIPFE` root. Code that still names `WSFEX1Test` won't resolve against it. Another file refers to it as plain `WSFEX1Test`, so the project is also inconsistent today.

My plan is to change the `Imports` to `WSAFIPFE.xAFIP1` and write each type as `xAFIP1.X`. A new wrapper class, or aliasing the old name onto the new reference, would keep the old `WSFEX1Test` name around, and that name no longer describes anything real. Writing out the short qualifier at each use matches how the other `Factura` partial files are being changed, so all of them read the same way. I'm leaving the surrounding logic alone. The 520 and 519 error codes stay, along with the proxy check on an empty `ProxyUserName`, the `CLng` conversions that still throw to the caller, and the serializer that overwrites the target file.

The key assumption is that `xAFIP1` generates types with the same names and members. That means `ClsFEXAuthRequest`, `Service`, `ClsFEXGetCMP` and `FEXGetCMPResponse`, plus the ones the other files need: `FEXResponse_Mon_CON_COTIZACION`, `FEXResponse_Ctz`, `FEXResponse_CheckPermiso` and `FEXResponse_Actividades`. That needs a look at the generated reference. If a member is renamed, the compiler will catch it, but the serialized XML shape could also change, which matters for anyone parsing the received file. Apart from the top-level `Imports`, only the `modoFiscal.Test` branches change in these files. Where a production branch exists, it still uses whatever reference it had.

The other `Factura` partials need the same swap, and I should search the whole project for any leftover `WSFEX1Test` text. A test should build the project, then run a test-mode `FEXGetCMP` and confirm the response deserializes. It should also confirm that the file written to `ArchivoXMLRecibido` round-trips through `XmlSerializer` for `xAFIP1.FEXGetCMPResponse`.